Several model-building methods in the video placement code assign a freshly constructed object to a local variable and then immediately return that variable. The extra locals add noise without clarifying anything. These builders should return the new object directly, and their behaviour should stay exactly as it is, so the placement parsing code stays short and easy to scan.

Three builders follow the same pattern. The global builder creates a GiftVideoPlacementModel with PlacementKey_Global into globalModel and returns it. The negative builder does the same with PlacementKey_Negative into negativeModel. The id-model builder creates a GiftVideoPlacementIdModel from videoType, placementId, weight and 0 into placementIdModel and returns it. None of these locals is read again or passed anywhere, so returning the constructor call directly changes nothing at runtime. I leave the early null returns alone: the one when the global config is missing, and the one when videoType is GiftVideoAdType.count. I also keep the negative builder's fallback that turns a null negative list into an empty list, so that method still never returns null.

I could also inline the placementIdModes locals, but each one holds the result of a real call, placementIdModels, and naming it keeps the constructor call readable, so I keep them. The odd spacing before the parenthesis in the negative constructor is harmless and not worth touching here. No callers need to change. Existing tests of these builders should still pass unchanged. It is worth checking that they cover the null config, the count video type and the null negative list.